Deleting a title-block row by file and ElementId can remove the wrong row or miss the right one. Element ids repeat across drawings, so a row must be removed only when both its id and its file match. If no row matches both, the call should return false and leave the table alone.

Today RemoveRowFromProjectTable takes each ElementId column and finds only the first row whose id equals elementId. If that row's File value does not contain dgnfilespec, the loop moves on to the next column, and idIndex keeps the stale index. The comment admits the outcome: when the last ElementId column matched the id but not the file, that unrelated row is deleted. The same element id in two drawings makes this easy to hit. Removing the second file's row never works, because only the first id hit is ever compared against the file.

Resetting idIndex to -1 after a failed file check would stop the wrong deletion, but a later row with the same id would still never be reached. So within each column I walk the id matches with FindIndex starting after the previous hit, until the file also matches or no more hits remain. If a column yields -1, the next column is tried. I break only on a real match, so a final value above -1 means both id and file matched. The doc comment needs updating to "no row matches both". The test should give two rows the same id with different files. A file that matches neither row must return false and remove nothing. The second file must return true, and only its row may be removed.